Timing code has no shared way to snap an arbitrary time in seconds onto a stream's frame grid, given the stream's start time and frame rate. Callers need consistent rounding for that, and a clear refusal when the origin or rate is unusable, so clips line up on real frame boundaries.

Today the file in the App.Styling namespace holds Timecode and the FrameSpan record, and related code elsewhere computes times such as timing.Start + segment.From / Rate by hand. Nothing pins a time to the nearest frame of a grid anchored at a stream origin. I want a small value type holding Origin and Rate, and a readonly record struct suits that because it is cheap and compared by value. Construction goes through a factory that returns null when origin or rate is not finite or when rate is not greater than zero, so callers must handle bad input. Putting checks in the constructor instead would throw, which is awkward for data read from streams.

Align subtracts the origin, multiplies by the rate, rounds with MidpointRounding.AwayFromZero so exact halves behave the same before and after the origin, divides, and adds the origin back. I also add a SegmentSpec alias for TrimRequest so later code can use the name SegmentSpec. Tests should check that TryCreate rejects NaN, infinities, zero and negative rates, that midpoints round away from zero on both sides of the origin, and that values already on the grid stay where they are.